The physics helpers that test a ray against a sphere and against a box no longer build cleanly: the unqualified `Ray` in them now clashes with another type of that name visible in the engine. They should keep using XNA's ray and behave exactly as before.

Each helper builds an XNA `BoundingSphere` or `BoundingBox` from its arguments, constructs a `Ray` from `ray_position` and `ray_direction`, and returns true when `Intersects` gives a non-null distance. Inside `BrainEngine.Physics`, the short name `Ray` is probably now bound to a project type rather than the imported XNA one, either by being picked first in name lookup or by becoming ambiguous. The XNA `Intersects` overloads for spheres and boxes, and their nullable float results, are what these tests rely on.

I will spell out `Microsoft.Xna.Framework.Ray` at both constructions. That matches how the engine's own `Intersects(Ray ray, Boolean trianglebasis)` override is being qualified. A file-level alias or renaming the other type would also work, but either touches more code for the same effect. The hit logic stays the same. Any other unqualified `Ray` uses in the project still need a look. Tests should check that a ray through the sphere or box returns true, a ray that misses returns false, and a ray starting inside the shape still counts as a hit.